The Grasshopper IFC type components disagree on how they reach the shared IFC model on the plugin singleton. Some read `m_ifcVersion`, some read `Model`, and some read `IFCModel`. I want every component to go through one consistent accessor. The point is that behaviour stays the same and no component can quietly end up pointing at a different model.

In the member type component, three places reach the model through `belvaFenPriority.Instance.m_ifcVersion`. The first is the IFC2x3 release check that decides whether a profile already in a set gets copied before the new set takes it. The second is the `IfcMemberType` constructor in the representation map route. The third is the `setData` call that registers the collected step ids. The beam type component does the same things through `Instance.Model`, and the roof and railing type components do them through `Instance.IFCModel`. The footing type component uses `m_ifcVersion`. Having three names for one thing makes the code hard to read, and it makes it easy to wire a new component to the wrong member.

I'm settling on `Database` as the single name and renaming the references in each component. Each reference keeps the same role: `mRelease` for the release checks, the type constructors, and `setData`. The conditions, the order in which identifiers are collected, and the output handling all stay as they are. The old members probably have to be removed or consolidated on the singleton, and other components not listed here likely need the same rename. Those still need a look so the build stays clean.

A test should check that the member type component still behaves the same way. Under a non-IFC2x3 release, a profile already owned by a set should be copied. Under IFC2x3, it should not be copied. In both cases the step ids should be registered against the same model that the type was created in.